In the controller's HasExchange property getter, the local variable names are misleading. The cached session value is held in a variable called `session`, and the computed result is held in `r`. Rename them so the code reads clearly. Behaviour must not change.

The getter reads `Session[hasExchangeIdentifier]` into a local named `session`. That name is confusing because it is not the session itself, only the value stored under one key. When the value is non-null, the getter casts it to bool and returns it. Otherwise it calls `WCFClient.HasExchange` with the identity's name, password and email, logs "HasExchange Completed: " plus the result, stores the result in the session and returns it. That result lives in a single-letter `r`, which says nothing about what it means.

I am only renaming. `session` becomes `storedValue` and `r` becomes `hasExchange`. The session key, the null check, the cast, the log message text and the catch block stay as they are, so there is nothing else to update. It is worth a quick check that no other local or member in this getter's scope is already called `hasExchange`, since that would clash. Existing tests of the property, if there are any, should pass without changes. The caching path, the WCF path and the logged text should all behave exactly as before.